When the player presses the adventure button while the selected bear or pet is locked, the level map never opens. Even so, the UI state is already reported as the level-selection screen. The state should switch to level map only when the level map actually opens, so the rest of the game sees the screen the player is really on.

The adventure handler in LobbyUIController first saves local data through SaveLocalBean. It then sets ProcessController.curUiState to UiState.LevelMap, logs, and advances the guide. Only after that does it run the lock checks, which can return early for a locked bear or pet. So on a locked selection the player stays in the lobby while curUiState claims LevelMap. Anything that branches on that state would probably act as if the level-selection screen were up.

The fix is to set the state after the last early return, immediately before the two-stage cloudBack fade that opens the level map. I am keeping the save where it is, because the comment says local data should be written even on early return. GuideController.NextStep also stays put. Whoever reads curUiState elsewhere still needs a look in case something depends on the old early assignment. A test should check two things: a locked bear or pet leaves curUiState unchanged, and an unlocked selection sets it to LevelMap.